The `UIItemup` class mixes tab-indented lines with space-indented ones. The `instance` field and the `Popup` method use tabs, while `kNodeHeight` and the rest of the class use four spaces. Editors show the class misaligned, and diffs pick up noise. The class should be indented consistently with spaces, matching the rest of the code base. Its behaviour must not change in any way.

Right now `UIItemup` declares `kNodeHeight` with four-space indentation. The static `instance` field, its comment, and the whole `Popup(int itemId, int count, int inc)` body are indented with tabs. `Popup` returns early when `instance` is null. It then looks up the `ItemProto` through `LDB.items.Select` and instantiates a `UIItemupNode` from `nodePrefab` under the panel's transform. It fills in the icon, the name (empty when the proto is null) and the "+count" text, then adds the node to `itemups`. All of that stays exactly as it is. I'm only converting the leading tabs to four-space indentation so the block lines up with the rest of the class.

I could have reformatted more broadly, for example by dropping the redundant `UIItemup.` qualifiers inside the static method. That would be a real edit and not purely whitespace, so I'll leave the tokens untouched. The same cleanup pass also drops redundant `this.` qualifiers in `MechaForge`, which is a separate edit. Other files probably need the same whitespace treatment, which is worth checking. There is no behaviour to test here. A whitespace-ignoring comparison should come out empty, and a build should still compile cleanly.